The bearer-token sign-in doesn't reach the user centre's bearer-token endpoint. Unlike the password sign-in, which gets a token for a name, it returns no user centre token. Callers such as the example runner and the tests need it to give back the user, access token and mac key for a name and password.

Today UrlManager gives UriType.BearToken as a bare "/bearer_tokens". The class summary says its paths come after the user centre's version, so whatever joins a call's path is expected to put the version in front. BearerLogin probably adds no version, because it records its sign-in as version 0. That leaves the bearer call without a version segment, so it probably misses the endpoint. I could teach BearerLogin to add the version the way the other logins do. But its version-0 bookkeeping may be relied on elsewhere, and that needs a look first. The smaller fix is to put Login.LoginModule.UCHostVersion.v1 into this one path. I'll note that in a comment and in the summary, since it breaks the class's convention.

The entry stays internal. Examples and Tests need InternalsVisibleTo to call it, and Example002 gains a "bearer NAME [PASSWORD]" mode. A test should sign in "carol" by bearer token and check that the user_id matches a password sign-in for the same name, and that access_token and mac_key are non-empty.